The entry-note access key on the 1081 register cannot hold a real NF-e or CT-e key. A 44-digit key does not fit in the property's current type, so the exported line cannot carry it. The generated text must contain the full key unchanged.

Today Reg1081.chaveDaNfEOuCtEntrada is typed int, and its own doc comment admits a full-length access key cannot fit. An int tops out far below 44 digits, so a real key cannot even be assigned. Whatever objetoParaTexto writes for that field will never be the key. A long or decimal would not fix it either, because neither holds 44 digits. Even when one does fit, leading zeros would be lost. The key is an identifier, not a quantity, so I am making it a string and updating the comment to say the value is written whole.

Other code that assigns or reads this property probably needs a look, since it may still pass numbers. The test builds a 1081 register with a realistic 44-digit key. It runs it through GeracaoArquivo.objetoParaTexto, splits on the pipe, and asserts that field 10 is exactly the key, with nothing truncated or reformatted.